Spawning sound effects through TrySpawnSFX is unreliable. Objects reused from the cache show up wherever they last played, not at the requested position and rotation. Spawning a prefab that has no count-cap component throws an error. Calls made before setup has run can also fail. Every spawn should work and appear where it was asked for.

Right now TrySpawnSFX looks up the SFXCountCap on the prefab and tolerates a null capCmp when claiming a slot. After instantiating a fresh object, though, it unconditionally calls go.GetComponent<SFXCountCap>().m_myPrefab, which throws a null reference for any prefab without the component. When it reuses a pooled object from the cache, it only calls SetActiveRecursively(true) and never applies pos or rot. A recycled effect therefore plays at its stale transform. The method also reads SFXCountCapMgr.ms_sfxCache and claims slots without making sure the lists exist, so a call that comes early could hit uninitialized state.

The fix is to call InitLists() at the top of the method and to set position and rotation on the reused object before activating it, so any activation logic sees the right transform. The m_myPrefab assignment should only happen when capCmp is non-null, rather than making the whole pooling path require the component. Tests should cover three things: a reused object lands at the new pos and rot, a prefab with no cap component spawns without throwing, and a first call before any setup succeeds. I still need to check that InitLists is cheap and safe to call repeatedly.